Across the game code, many methods build a value, store it in a local variable, and return that variable on the very next line. In the bubble factory, every bubble-creation method ends this way with a local named pInfo, and the same pattern shows up in text formatting, hotel rent totals and the Android context helper. The extra locals add noise and make readers wonder whether the variable is used for anything else. The wanted outcome is that these methods return the constructed value directly. Behaviour, arguments and returned objects must stay exactly the same.

Each bubble-creation method in this factory ends the same way. After configuring pView, and often calling pView.Update( 0.0f ), it constructs a BubbleInfo, assigns it to a local pInfo, and returns pInfo immediately. The methods differ only in the BubbleType value and the reward argument. Ship_HelpFlag, Building_DownArrow, Person_DownArrow, PartyIcon, PartyFavor and the speech bubble pass null. StarterPerson_Award passes pReward. The local is never read again or passed anywhere, so it adds nothing. It also invites a reader to look for a second use that does not exist.

The fix is to return the new BubbleInfo expression directly, keeping the same arguments in the same order. The other files with this shape get the same treatment: the decimal-separator display string, the hotel rent ResourceCollection, the GetTotalHotelRent call inside the hotel branch, and getApplicationContext. I am not adding a shared helper for building BubbleInfo. The calls differ enough in type and reward that a helper would hide more than it saves, and this is meant to be a tidy-up that changes no behaviour. Returning the expression directly is the smallest form that keeps each method easy to read on its own.

There are a few edge cases to respect. In the speech bubble method, the out parameter rBoundingBox is assigned before the return, and that order has to stay. The same goes for every pView.Update and DisableCollider call, and for the ClipFps assignment in the award bubble. All of these still run before the object is built. The speech bubble uses the fully qualified RALREVAN.WB.BubbleType.SpeechBubble while the others use the short BubbleType. I keep that as it is, because changing it would be a separate and riskier edit. Nothing runs between the construction and the return, so inlining cannot change the order of evaluation.

No callers need to change, since signatures and return types stay the same. Existing tests, if there are any, should pass untouched. A useful check is that each creation method still returns a BubbleInfo with the expected type id, reward and view. In particular, the award bubble should still carry pReward, and the speech bubble should still fill in the bounding box.